The end-to-end match test only checks shallow things. It shows that team selection names the opponent, that the clock moves after a few seconds, and that the changes panel reports three substitutions before being cancelled. It never steps the formation, never reaches half-time or reads the players' ratings, and never makes or refuses a substitution. Because of that, regressions in the half-time screen, in formation cycling or in the friendly's substitution limit would go unnoticed. The test should play through those steps and check them, then skip to full time and check the recorded result as it does today.

Right now the test starts a new game as Sallormar Rovers and advances to match day. It checks that TeamSelection_Panel mentions the opponent, confirms, waits 5, and asserts that ActiveMatch_Panel no longer shows "0:00". It then opens the changes panel, sees "Substitutions left: 3", cancels, skips to full time and checks the EndMatchPanel text against the fixture. The weakest part is "does not contain 0:00": it proves time moved and nothing more. Half-time, the formation buttons and an actual substitution are all left untested.

For the formation, I press NextFormation and read the formation from the match-day squad with GetFormation(true). I then press PreviousFormation and expect the shown text to contain the previous formation on a line of its own. I compute that as (formation + 15) % 16 cast to FormationID, which assumes there are 16 formations and that stepping wraps around. That assumption is worth checking against the enum. Stepping forward first and then back means the check holds no matter which formation the squad starts on.

Half-time is the awkward part. The HalfTime_Panel has no player rows under the host, because in the real game the scene provides them. So I make a small helper that builds 14 HTPlayerDisplay rows per side and parents them to the panel. Each row is created inactive, filled through Host.Screens.Fill, and then activated, so its awake-time setup finds its fields. I assign these arrays to _homePlayers and _awayPlayers after confirming the selection and before speeding up the match. I switch the match to fast speed and poll "show HalfTime_Panel" with "wait 10" until it stops saying "not showing", giving up after 20 tries so a hang cannot stall the suite. The rating assertions use the home team's first starter and the away team's eleventh from GetLastStartingEleven, so both teams' lists are covered. "45:00" on the active match panel pins where the clock stops.

For substitutions, I have no pointer drag available, so I call MatchChangesPanel.SwitchMarkers directly on PlayerChangeMarker tokens. A second helper finds the markers with a given SelectionState that actually hold a player; empty tokens would otherwise pollute the indexing. Swapping four starters (from the back of the eleven) with four bench players and then confirming should be refused, and the panel should show "Substitutions left: -1". That is the behaviour I want pinned: the over-limit count is displayed and nothing is applied.

After that I cancel, reopen the panel, and make a single swap of the eleventh starter for the first substitute. I remember that substitute's player so I can assert that _stats._subsMade is 1 and that the player is in _activePlayers. Reopening matters because the cancelled attempt must not leak into the next one. I re-query the markers rather than reusing the stale arrays.

Skipping now needs two presses of Skip_Pressed, since the match is probably paused after the changes and the first press resumes it. The full-time assertions then stay as they are. This file needs Enumerable and Object.FindObjectsOfType, so I should confirm that the LINQ and UnityEngine imports are present; nothing outside this test file has to change.